Callers across the codebase have to cast `DXIsometricGridObject.Current` to `DXObject`, and cast the result of `Clone()` back to its own type, before they can use them. This clutters every call site. The values should arrive already typed, so callers can use them directly without casts.

In this tower entity, the preview is moved onto the grid by calling `ChangeParent` with `DXIsometricGridObject.Current` explicitly cast to `DXVision.DXObject`. `UpdateSlotObjectArea` applies the same cast before calling `ObjectAreaToObjectArea`. The casts exist because the static `Current` is probably typed as something less specific than `DXObject`. The same pattern appears in the meter components, which use an `as DXObject` before `AddObject`. The mask-segment components cast `SceneObject.Clone()` to `DXObject`, and the help text casts `textRendererRef.Clone()` with `as DXTextRenderer`. So the fix belongs in the framework signatures: `Current` and the `Clone` overloads should return their concrete types. Then every call site can drop its cast. Adding a typed helper per caller would only move the noise around.

This also changes behaviour slightly. With an `as` cast, a wrong type quietly becomes null. With no cast at all, a type mismatch is caught by the compiler. I still need to check every other use of `Current` and `Clone()` so nothing keeps a redundant or now-invalid cast. A test should confirm that the preview still gets its area from the grid's `ObjectAreaToObjectArea` and that clones stay independent copies.